The test helper that places a figure by name returns an already-built figure with that name when the game refuses the build, such as for a duplicate unit or too little population. Tests then cannot tell a refused build from a successful one. The helper should report a refusal clearly.

Right now `Place` pushes the card into the backpack, finds its slot, taps the ground and clicks the build button. It then returns the last entry in `GameData.pushFigures` whose `figureName` matches. If the game rejects the build, for example because the same unit already stands on the field, that lookup still finds the earlier figure. A test asserting `Assert.Null(Place("Frost", ...))` after a first Frost is built would therefore fail, even though nothing new was placed.

I'll record `GameData.pushFigures.Count` before the build. Afterwards, if the count has grown, I return `Last()`, otherwise null. I'm assuming a successful build appends exactly one figure to the end of that list, which I should confirm. Matching on name is exactly what goes wrong here, so the count is the signal. The doc comment should say null means refused. The tests to add are a duplicate Frost and a population-limited Coffin_Red, both returning null, and placements across many figure types returning non-null.